When the UI receives a response carrying container items, the IsItemPresent flag is never set, so readers cannot tell whether items came back. When it receives a point, only pointModel is filled, so code that reads itemModel gets nothing. Both fields should reflect the data that actually arrived.

Right now each UIResponseArgs constructor fills only its own fields. The container-items constructor sets Result.IsSuccess and ContainerItems but leaves IsItemPresent at its default. The point constructor sets pointModel and leaves itemModel empty. A handler that checks IsItemPresent before reading ContainerItems, or reads itemModel for any item-like response, sees "nothing" even when data arrived.

I'll set IsItemPresent from whether containerItems is non-null, so a null list still reads as absent. That is better than forcing it to true. In the point constructor I'll also assign the model to itemModel. This relies on the point model type being assignable to itemModel's type, which I should confirm. Because the class summary says each constructor fills only its own fields, I'll add that a point also fills itemModel. A test should pin three things: IsItemPresent is true for a non-null list and false for null, and itemModel and pointModel are the same instance after point construction.